Every level is played in one shared battle scene that holds all thirty level objects. Each level should instead load its own scene, named after the level. The orbit camera should turn around the field only while the player drags, by an amount that follows the drag, and then hold still. Tests should check both behaviours.

Today these tests reach a battle by loading the single scene `LevelScene.Name`. The scene builder is moving to one scene per level, named from the level (InitLevel_1_1 is played in GameScene_1_1). So the level helper here and the other tests that load or assert the battle scene need to map the level to its scene name rather than use a constant. The menu's level buttons and the result panels need the same per-level scene name, so all of them should share one mapping.

The camera test is weak. It sets the Mouse X axis to 1 and only asserts that the orbit's yaw is no longer zero. That passes even if the camera keeps spinning or turns by an arbitrary amount. I will leave the path-camera check where it is and give the orbit camera its own test, driven through the host's drag on Ground.

That test should pin down four things. The yaw starts at 0. A 30-unit rightward drag turns it to exactly 15 degrees: Mouse X 3 in total, 250 × 0.02 degrees each. The distance to FieldCenter stays 10. The yaw is still 15 after a further second with no input, so there is no drift. I compare angles to two decimal places to absorb float error.